The owner settings screen can get stuck in a stale state. After a save, the "has changes" and "in edition" flags and the grid refresh depend on whether the owner is actually written, so the control can keep thinking it is mid-edit. Moving to another row in the owners grid clears pending changes but still leaves edit mode on. Also, outside web service mode an owner can be saved with an empty send quantity. Saving and switching rows should always leave a clean state, and send quantity should be required like input and output.

In the save routine, the reset of `_hasChanges`, the `LoadGrid()` call when `_isInEdition` is set, and the clearing of `_isInEdition` all sit inside the same block that calls `ConfigUtil.Instance.CreateEditNewOwner`. When that block is skipped, none of them run, so the control keeps its dirty and editing flags and the grid is not reloaded. I want the bookkeeping to run whenever the save routine finishes, so I am moving those three steps after the block. I am not adding separate resets in the paths that skip the block, because one exit point is simpler and less likely to drift. The order stays the same: clear the changes, reload the grid if we were editing, then leave edit mode. I still need to check how the block's condition interacts with the save button, so that clearing the flags there does not hide unsaved input.

The grid handler around line 708 already clears `_hasChanges` once it has dealt with pending changes, and it re-enables `btnSaveConfig` in one branch. It does not touch `_isInEdition`. So the next owner shown can inherit edit mode from the one we just left. I am clearing `_isInEdition` at the same point as `_hasChanges`.

`AlreadyToSave` checks `txtInputValue` and `txtOutputValue` only when `chkComunicationMode` is unchecked. I am adding `txtSendQuantity` to that same condition. In web service mode it is still not required. The doc comment currently says quantities are not checked, so it has to be updated. Tests should cover four things: the save routine resets both flags even when the owner is not written; a grid switch leaves `_isInEdition` false; `AlreadyToSave` returns false when send quantity is empty with communication mode off; and it ignores send quantity when communication mode is on.